In the test scene built for the alert level, the companion on waypoints is visible from the start and the level has no reference to it. It should start hidden and be known to the level, so it only appears once the player acknowledges the objectives, matching the real game.

Today the scene builder creates the "CampanionOnWP" Animation with Make and hands its gameObject only to AIAlert.CampanionOnWP. It uses the default form of Make, while the sibling calls for the enemies and the notifier pass false, which probably means "start inactive". So the companion is likely active from the start, and the level object's CompanionObj is never set. The gameplay code that reveals the companion on ObjectivesOk probably goes through level.CompanionObj, so it has nothing to turn on. A check that the companion is shown after the click cannot distinguish the two states.

The fix is to build the companion inactive and assign the same gameObject to both AIAlert.CampanionOnWP and level.CompanionObj in one expression. That keeps a single object rather than a duplicate. Adding splineMove afterwards should still work on an inactive object. A test should pin the reveal: after clicking ObjectivesOk, "CampanionOnWP" is shown along with Enemies and MiniMap. I still need to look at whether "CampanionOnWP" is hidden before that click.